Several refusal cases in the game-session tests live in their own facts, and each one repeats the whole setup of its success case. The daily dungeon's "a difficulty without a stage is refused" fact opens the worldmap and the Daily Dungeon popup again only to press Hard once. Each fact pays for its own session. The refusal should be checked in the same run as the matching success path, so the suite covers the same behaviour with fewer sessions and without losing any assertion.

Today the daily dungeon has two facts. TodaysDailyDungeonIsPlayedToItsReportedClear opens the worldmap, reads the Daily Dungeon popup (title, easyBPLabel "AP.2") and plays to the clear. ADailyDungeonDifficultyWithoutAStageIsRefused opens the worldmap again and touches the stage to get the same popup. It then checks hardBPLabel "AP.0", sends HardButtonTouched and goStage, and asserts that packet 1800 was never sent and that CharacterSelectPopup_eventDungeon(Clone) is still under worldMapCenter. Everything up to the Hard press duplicates the first fact's setup, so I fold the refusal into the first fact right after the popup dump and rename it to say both things.

The catch is ordering. Pressing Hard leaves Hard selected, and the clear flow that follows probably starts from whatever difficulty is selected. So I send EasyButtonTouched and wait briefly before PlayToTheClear. The refused start sends nothing, so the gold read at the top and the later reward checks should still hold. Sent(1800) being 0 at that point is a clean check because nothing has started yet. I keep the "popup still open" assertion so a silent failure that closes the popup doesn't pass.

The same folding applies to the worldmap sweep, monster upgrade, rune upgrade and medal shop facts. Where a counter is shared, the number moves from "none" to whatever the earlier purchase left. For example, the medal shop counts one 1611 packet and 470 medals after the book purchase. The merged dungeon fact should pin the AP.0 label, no 1800 sent, the popup surviving the refusal, and then the unchanged Easy clear and return to the worldmap.